In the label viewer control, the on-screen rectangle for a label object is computed in two places. One is the public GetRectOfLabelObject used by callers. The other is the overlay code in UpdateMappableObjects that positions the mappable objects. Each converts the object's inch layout to scaled pixels and applies ZoomLevel, but each does it its own way. They can drift apart, so a reported rectangle might not match what is drawn. I want both to derive the zoomed rectangle from one shared computation, with no change in behaviour.

Today GetRectOfLabelObject converts OriginLocation and Size separately through WindowsResolutionHelper.ToScaledPixelFromInches, using a default Resolution. It turns the origin into a point with ToPoint and multiplies X, Y, Width and Height by ZoomLevel one at a time. It then translates the point from labelViewerControl into this control. The overlay code in UpdateMappableObjects does the same job in a different way. It converts lo.Layout.Rect as a whole and multiplies the resulting DYMORect by (float)ZoomLevel, then uses its X and Y for Canvas.SetLeft and Canvas.SetTop. The doc comment promises the public method mirrors what the overlay does, but nothing keeps the two paths in step.

I'll pull the overlay's form into a private helper that returns the zoomed DYMORect. Both sites will call it, and GetRectOfLabelObject will only translate rect.X/rect.Y and copy the width and height. I'm choosing the whole-Rect path rather than the per-component one because the overlay already uses it, so what is drawn stays exactly as it is. One subtle difference is that the overlay multiplies by a float cast of ZoomLevel while the old public method multiplied by the double. The public result can therefore shift by a rounding hair, but it will now match the drawn overlay, which is the point. I'll also reword the summary so it describes the shared rectangle.

A test should check that for several zoom levels, for example 1.5, the rectangle from GetRectOfLabelObject has the same size as the overlay element and sits at its Canvas position offset by the viewer's translated position.